The camera-lag zone component in LocalAtmospheres calls its local camera variable `sPPlayerCamera` in three places: startup, the per-update apply, and teardown restore. The name is awkward and hard to read. The companion component that adjusts camera height uses the same name. Both should use a clear, conventional name for the player camera, and their behaviour should stay exactly the same.

Today the component reads `MonoSingleton<GameController>.Instance.PlayerCamera`, casts it with `as SPPlayerCamera`, and null-checks the result in three places. In `Start` it caches `movementLag` into `startLag`. In the update path it adds `startLag` to the accumulated `zeLag`, writes that to `movementLag`, and resets `zeLag` to zero. In the teardown method, guarded by a null check on the GameController instance, it writes `startLag` back. Each place names the local `sPPlayerCamera`, a mixed-case prefix that hurts readability. The height component has the same three-place structure with the same odd name.

I am renaming the local to `playerCamera` in all three methods here and in the height component, so the two stay consistent. I could pull the repeated lookup-and-cast into a shared property, and the code invites it. But that would change structure along with naming, so I am keeping this a pure rename. It is a rename of locals only, so no callers elsewhere need to change. Nothing observable changes: the null checks, the order of writes and the `zeLag` reset all stay as they are. An existing test that applies lag and restores it on teardown should pass unchanged. A new behavioural test adds nothing.